The arc and tracker code in the TrackerTool namespace is full of casts that do nothing: `(int)` or `(Int32)` wrapped around differences of point coordinates, around the radius calculation, and around the values the quadrant lookup switches on. These values are already integers. The casts make the geometry harder to read and suggest that some type conversion matters when it does not. I want these spots cleaned up so the arithmetic reads plainly, with arc direction choice, radius, and quadrant results exactly as they are today.

In this file the arc tracker compares coordinates in several places. In the preview drawing and in the final arc drawing, it takes the X distance between an endpoint and the left or right midpoint of the bounding rectangle. It wraps that difference in `(int)`, passes it through `Math.Abs`, snaps it with `Tracker.AlignToGrid`, and compares the result to `Tracker.min_space` to decide which way the arc runs. `GetCoordVector` switches on `(Int32)(point.X - ptCenter.X)` and tests `(Int32)(point.Y - ptCenter.Y)` against 0 and -1. The radius step casts `2 * (dwY * dwY + dwX * dwX)` to `Int32` before taking the square root.

These are probably `System.Drawing.Point` values, whose X and Y are `int`, so subtracting two of them already gives an `int`. The casts convert a value to the type it already has. The radius local is passed straight to `Math.Sqrt` after the `Int32` assignment, which suggests it and `dwX`/`dwY` are `Int32`. I still need to check their declarations before dropping that cast. If any of them were wider, the compiler would reject the assignment, so a mistake would show up at build time rather than at run time. The cast after `Math.Sqrt` is a real double-to-int conversion, and it stays. It binds to the square root result, and the division by 2 after it stays integer division.

The repeated "align the absolute X distance to the grid and compare to min_space" pattern looks like it wants a helper. I am deliberately not adding one here. I want this to be a purely mechanical cleanup that anyone can check by eye and see has no behaviour change. Changing how the checks are structured at the same time would blur that. The odd double call to `SetROP2` in each branch also stays as it is, for the same reason.

For edge cases, overload resolution is the main one. With an `int` argument, `Math.Abs` still picks the `int` overload, so results and the behaviour at `int.MinValue` are the same before and after. `AlignToGrid` keeps receiving an `int`. In `GetCoordVector`, the case labels -1, 0 and 1 are `int` constants, so the switch matches the same values. The 0 and -1 tests on the Y offset still give 4 or 1 exactly as before. Overflow in the radius product is the same with or without an int-to-int cast, because that cast never checks or changes anything.

The same redundant casts appear in sibling files in this namespace and should get the same treatment so the style is consistent. That includes the straight-line snapping logic near `ptOwner`/`ptTracker`, the near-alignment check, and the near-line and rectangle hit tests. There, too, only int-to-int casts are removed, and the comparisons and thresholds stay the same.

Since nothing should change in behaviour, tests should pin down current results rather than new ones. `GetCoordVector` should be checked for each offset pair around the centre that it handles. The radius for dwX = 3 and dwY = 4 should still come out as 3, as the comment says. For arc drawing, endpoints placed within `min_space` of the left midpoint and of the right midpoint should keep choosing the same start/end order as today.